In the ball's magnet-snapping check, the local that holds the ball's distance to each magnet is called `vector`, a generic name that says nothing about what it holds. Rename it so readers can see at a glance that it is the offset from a magnet. Behaviour must not change.

When `isXiFu` is set and `xiFuTra` is still null, the code reuses one local, `vector`, three times. Each time it holds the ball's position minus a magnet's position, for `upCiTieTra`, then `downCiTieTra`, then `rightCiTieTra`. Its magnitude is compared against 0.07 for up and down and 0.03 for the right magnet. The logic is fine, but the name `vector` says nothing about what the value means. I'll rename it to `offset`, which states what it is, the displacement from a magnet to the ball. The knob-angle locals in phy_gao_045 are getting the same treatment, so this keeps naming consistent across the project.

I'm considering collapsing the three branches into a loop over the magnets. I'll keep the branches, because the right magnet's tighter radius and the order in which the magnets are checked are easy to blur in a loop. This rename has to stay behaviour-neutral. The order of checks, the strict less-than comparisons and the thresholds stay exactly as they are. Only the identifier inside this block changes. A test should confirm that snapping still picks up first, then down, then right, at the same radii.